The game hosts each build their own die sprites and property tiles from the board data, and they disagree: one names the die sprites "face1"–"face6" plus blurs, the other "dice0"–"dice10". So the die shows different sprite names depending on the host. Both should use one shared set of die faces and one shared way of placing property tiles, and tests should expect the face names.

Here the host fills roller.Dice with eleven sprites: "face1" to "face6" for indices 0–5, then "blur6" to "blur10". It parses BoardData with XmlDocument, walks "board/card", skips non-property cards, places a tile named after the card on the matching waypoint with the "unowned" sprite, and adds GetPropertyDetails. The other host does nearly the same, but uses Make.Sprites("dice", 11), GetElementsByTagName, which also matches nested cards, and db.TransfImg as the tile sprite. I move both jobs into Make, as DieFaces and as Tiles, which takes the tile sprite and returns the tiles.

Returning the tiles lets this host still attach GetPropertyDetails while the other ignores them. Tiles reads positions from Host.waypoints rather than the local path, so it probably needs Make.Waypoints to have run first; I should check that it fills Host.waypoints. Both hosts then use "board/card", so only direct children of board count. The System.Linq and System.Xml usings go away here. The roll test should then expect "face" plus the rolled number, not "dice" plus the number minus one.